Text lookups that depend on the current language do not agree on how they get it. Each lookup method in the localized text provider asks the language manager for the language in its own way. There are about eight instance getters and a spread of current-language methods with letter suffixes, and only a few lookups use the shared instance and the selected-language call. Because of this, no one can tell whether every string comes out in the language the player picked. Every localized lookup should read the selected language through one consistent path, with the visible behaviour unchanged.

Every public text getter in LocalizedTextProvider follows the same pattern. It asks the store for an entry by id or key, passes in a language value, and trims the result with either TrimTrailingNewlines or one of the TrimSuffixes variants. What differs is where that language value comes from. Some methods call LanguageManager.GetInstanceD().CurrentLanguageF(), others GetInstanceB().CurrentLanguageE(), GetInstanceH().GetSelectedLanguage(), SharedInstance.CurrentLanguageA(), and so on. A few, such as the ones next to GetPlainTextByIdSelected, already use LanguageManager.SharedInstance.GetSelectedLanguage(). Nothing in this file explains why one getter would want a different instance accessor or a different current-language method than its neighbour.

That variety is the problem. If the GetInstance variants all return the same manager and the CurrentLanguage variants all return the selected language, the spread is only noise. It also means every new getter picks a combination at random. If any of them differs, for example by returning a default, a preset or a cached value, then some strings come out in a different language from others. That kind of bug shows up only for certain keys. Before I commit to this, I still need to check the LanguageManager members to confirm they are equivalent. If one of them turns out to return something deliberately different, such as an English fallback, that getter should keep its behaviour rather than be quietly folded in. The method names like GetDecodedTextByKeyEnglish or the "InPreset" ones suggest a specific language, but the code behind them reads the same kind of current-language value as everything else. So I treat the names as unclear, not as a reason to keep a separate path.

For the fix I settle on one canonical expression: LanguageManager.SharedInstance.GetSelectedLanguage(). It is already used in this file and in neighbouring classes, so I am not adding a new API, only picking the existing form that says most plainly what it does. I prefer this to a private helper in LocalizedTextProvider. A helper would tidy this one class, but LocalizedTextCommand, LocalizedTextSource, StoryChatMessage and other classes do the same array-index or store lookup. They should all converge on the same call, not on a per-class wrapper. The store methods and the trim function used by each getter stay exactly as they are. Only the language argument changes.

There is an edge case in the classes that index arrays with the language enum cast to int. StoryChatMessage, for example, checks one index for null and then reads the Length of what may be another index, because the two calls differ. Once both calls are the same, the null check and the length check look at the same element. That is an improvement in consistency, but the arrays still need to be long enough for the selected language's integer value, and that requirement does not change.

The other files follow the same substitution. I should also search the project for any remaining GetInstance-letter or CurrentLanguage-letter callers. Once nothing uses those accessors, they could be removed later, but that belongs in a separate step after I confirm there are no other callers.

A test should set a known language on the manager and check that several getters return that language's entry. The getters should include an id-based one, a key-based one, and one each from the "English", "Preset" and "Selected" names. Changing the language should then change every result together, which pins down that all lookups share a single source.